Printing or exporting a grid crashes when a Boolean column's cell has a formatted value that is not a plain bool, such as a check state or some text. That output should print the cell's text instead of failing, and true/false values should still print as "Yes" or "No".

Right now, in the "System.Boolean" case of the column type switch, the code casts dataRow.Cells[dataColumn.Name].FormattedValue straight to bool so it can print "Yes" or "No". The existing comment admits the assumption. When a check box column is set up so its formatted value is a CheckState, a string, or null, the cast throws an InvalidCastException or NullReferenceException, and the whole print stops at one cell. I could read the underlying Value instead, but that changes what a formatted column shows and has the same type risk. So I'll read FormattedValue into a local. If it is a bool, I map it to "Yes" or "No" as before. If it is anything else, I fall back to Convert.ToString, which also turns null into an empty string.

Nothing else in the switch needs to change, and I'll update the comment to match. A test should check three things. A bool formatted value still gives "Yes" or "No". A CheckState or text value prints as its text. A null formatted value gives an empty string and no exception.